In the expense history form, confirming the delete of a payment leaves the payment in place: the delete targets the expenses table, not the payments table. Also, unticking "paid" or "pending" can fail to hide rows cleanly. Payments should really go, and filtering should just work.

When the user confirms a delete in gridHistPagos, the handler calls Delete_BD_Local on "tblgastos" with the condition idgasto = _currentExpenseId AND idpago = idpago. Payments are probably stored in "grgastoscargos". So the filter likely matches nothing in the expenses table, and the payment stays. Both grids then reload and still show it. The fix is to point the same call at "grgastoscargos" and keep the condition. An ID-only condition would not do: the pair of idgasto and idpago limits the delete to this one payment of this expense. A test should check that exactly that payment row is gone and that the expense itself is untouched.

For the filters, the loops clear gridGastos.CurrentCell before setting row.Visible, because the grid will not hide the row that holds the current cell. That alone does not seem to be enough. The row probably still holds some other state, likely a selection or a tracked position, that breaks the hide. I will have LiberarPosicion(row) release it in both branches. One is the paid rows under chkPagados. The other is the pending rows under chkPendiente, which are recognised by matching Panel10.BackColor. A test should toggle each checkbox while a matching row is selected, and check that it hides and shows again without error.